The joystick display controls name the `UpdateState` parameter `_newstate`. A leading underscore is the convention this code base uses for private fields, so the parameter reads like a field at every call site inside the method and breaks the usual C# rule that parameters are plain camelCase. The parameter should carry an ordinary name in every control that exposes `UpdateState`. The rename must not change behaviour: buttons, axes, sliders and hats should update exactly as they do today.

In this control, `UpdateState(JoystickState _newstate)` does three things. It presses each entry of `ListButtons` with `0x80` or `0` depending on `GetButtons()[j]`. If `ListAxes` is non-empty, it moves the eight axes from X, Y, Z, the three rotations and the first two sliders. It presses each `ListPOVs` entry from `GetPointOfViewControllers()[i]`. The whole update sits inside a catch for `IndexOutOfRangeException`. Nothing is wrong with the logic; only the underscore-prefixed parameter name is off-convention. I rename it to `newstate` and touch every use inside the body, and nothing else. The early stop on a short state array, the axis indexing and the null checks stay as they are.

The sibling control has the same signature and the same `_newstate` name. It builds a dictionary from int properties via reflection and then adds slider and POV entries by hand, so I rename it there too and keep the two consistent. Its lambdas only declare `p` as their parameter, so the new name cannot collide with anything. In that file I also drop the `using` directives that are probably unused (`System.Reflection`, `System.Windows`, `System.Windows.Automation`). `GetProperties` and `GetValue` are reached through `Type` and `PropertyInfo` without needing the namespace qualifier. I still need to confirm with a build that nothing else in that file relies on those namespaces.

Callers pass the state positionally, so the rename should not ripple outward. I should still search for any named-argument call `_newstate:` elsewhere, because such a call would stop compiling. For a test, the behaviour is the thing to hold fixed. Feeding a known state should still press the matching buttons and hats and move the eight axes in order. A state whose arrays are shorter than the lists should still end the update without throwing.